The cart view model carries small private wrappers, one for sending info to SiTef and one for loading the order check map, that add clutter. Remove them so the partial class stays lean and builds cleanly while the TEF setup keeps working.

Right now the cart view model has two expression-bodied helpers. SendInfoToSitef wraps SetInfoToSitefService() in ConfigureAwait(false), and LoadOrderCheckMap calls FillOrderCheckMap("") the same way. Both return ConfiguredTaskAwaitable<bool>. They add nothing beyond the ConfigureAwait call and, in LoadOrderCheckMap, the empty-string argument, and they are probably not called anywhere. The TEF method in another part of the view model is also being renamed from AllowTefIntegration to SetInfoToSitefService. That method always returns true and only attaches the handlers and starts the service when TEF is enabled and no service error is flagged. Once it has that name, a second wrapper with a similar name would only confuse readers.

I'm deleting the wrappers rather than keeping them as aliases. Any caller can await SetInfoToSitefService() or FillOrderCheckMap("") directly and add ConfigureAwait(false) itself. Before deleting, I need to search the whole partial class and its siblings for remaining calls to SendInfoToSitef, LoadOrderCheckMap and AllowTefIntegration. Any caller that relied on the empty-string argument has to pass it explicitly. The neighbouring helpers LoadOrderCheckData, SaveOperationState and PaymentTransactionApiRun stay as they are. A check should confirm the project compiles and that the TEF handlers are still attached only when TEF is enabled and no service error is flagged.